The project doesn't build because DebugSistema is declared as a complete class in two places in the same namespace, and both declare a GravarLogErro method. I want one DebugSistema type with a single error-logging helper that callers can keep using as an extension on exceptions.

Right now this file and another both declare a non-partial static class DebugSistema in FormatterDevExpress.MODEL, so the compiler sees a duplicate type. The copy here also has its own GravarLogErro as an extension on Exception. It calls logger.Error(erro.Message, mensagem), which treats the exception text as the format string and the context text as an argument, so the context probably never shows up in the log. The other copy is richer: per its doc comment it writes message plus stack trace to the trace output and to the NLog logger named "logfile". But there it is a plain static method, not an extension.

Merging the two files into one class would work, but marking both declarations partial is the smaller step and keeps the helpers split as they are. Once they merge, two GravarLogErro overloads with the same parameter types would clash. So I drop the weaker one here and add `this` to the other. That keeps `ex.GravarLogErro(...)` call sites compiling. This is allowed because DebugSistema stays a top-level, non-generic static class. Explicit calls like DebugSistema.GravarLogErro(ex, "x") still compile too. The new Program entry point should probably be checked, but it doesn't touch this class. A test should confirm the build succeeds, and that calling an exception's GravarLogErro with a method name writes both message and stack trace.